The visibility check for the "advance pay other" description cell throws when the contract's financial settings have no AdvancePayOtherCheck object at all. In that case the description should simply stay hidden, as its comment promises, instead of breaking rendering.

The IsVisible delegate for the element under _tdAdvancePayOtherFieldCell reads AdvancePayOtherCheck.HasValue first and only then compares AdvancePayOtherCheck against null. Because && evaluates left to right, a null AdvancePayOtherCheck is dereferenced by the HasValue call before the null test can short-circuit. The null comparison is already there, just in the wrong place. The fix is to put it first, then HasValue, then Value.Value, so each step only runs when the one before it holds.

I am not adding a separate helper or a try/catch. Reordering keeps the expression's meaning for every non-null case and matches the intent in the comment. The resulting cases are: a null object gives false, HasValue false gives false, and a present value gives that value. A test should pin down the null-object case in particular: the delegate returns false and does not throw.